The gallery scene's code is harder to read than it should be, and it hard-codes layout values. The image loaders spell out full namespace paths for memory streams and the PNG image format on almost every line. The stage title and the page number are centred on a literal 640 instead of being derived from the virtual screen width, and one fit calculation casts an integer literal to float. I want this tidied to match the rest of the scenes. Nothing visible should change: thumbnails, the detail view, the title and the page number must look exactly as they do now.

Today `LoadDetail` and `LoadThumb` both decode the image bytes with `System.Drawing.Image.FromStream`, work out a scale that keeps the aspect ratio, and resize into a `System.Drawing.Bitmap` and re-encode it as PNG through a memory stream, except that `LoadDetail` uploads the original bytes when the image already fits. Each of those streams is written as `System.IO.MemoryStream`, and the format as `System.Drawing.Imaging.ImageFormat.Png`. Because of that noise, it is hard to see that the two loaders are nearly the same. In the drawing code, the stage name and the "n / total" page label are both centred with `640 - size.X / 2`. The detail-view fit uses `(float)1080 / _detailTexture.Width`.

None of this is a bug. It is a readability and consistency problem. The literal 640 is half the virtual width, but nothing ties it to `VW`, which the same class already uses in `LoadDetail`. If the virtual resolution ever changed, these two labels would drift off-centre while everything else followed. The other scenes are being cleaned up the same way, with short `MemoryStream` names and constants in place of 640, 1280 and 720, so this file should match.

For the streams and the format, I plan to rely on `using` directives for `System.IO` and `System.Drawing.Imaging` rather than introduce local aliases. That is the ordinary form, and it is what the sibling scenes move to for `MemoryStream`. I still need to check the top of the file and add those directives if they are missing, or it won't compile. I am deliberately keeping `System.Drawing.Image` and `System.Drawing.Bitmap` fully qualified. A bare `using System.Drawing;` alongside the MonoGame namespaces would probably make names like `Color` and `Rectangle` ambiguous. Importing only the imaging sub-namespace avoids that risk. For the labels, I will write `VW / 2` instead of inventing a new centre constant. `VW` is probably an integer here, given the `(float)VW` cast elsewhere, so the division is integer division. With a width of 1280, which the "1280x720" comment suggests, it gives exactly 640. `1080f` replaces `(float)1080` with the same value.

Edge cases are all about keeping behaviour the same. The `Math.Max(1, ...)` guards for very thin images stay. So do the `fitScale >= 1.0f` early return that skips re-encoding, the `ms.Position = 0` rewind, and the disposal of the decoded image, the bitmap and the stream. If `VW` turned out to be odd, integer division would round the centre down by half a pixel. That is harmless, but it is worth knowing. I am leaving the 1080 and the `VH - 60 - 80` height of the detail area as they are, because they describe a layout box and not the screen centre.

Beyond this file, the same pattern shows up in the puzzle, clear and stage-select scenes: fully qualified streams, `ms2` names, and literal 1280/720 rectangles. Those are being tidied in step. The options scene's text-scaling change is separate and does not affect this file.

A test can't easily observe the namespace change, so the checks should cover behaviour. For given input dimensions, the two loaders should return textures of the same size as before: an image that already fits passes through `LoadDetail` unscaled, and a 1280x720 thumbnail becomes 147x83 as the comment states. The title and page label should be centred on half of `VW`. A quick visual check of the gallery should confirm that nothing moved.